The battle mode common table class does not build. Its class-type override refers to an enum, eDataClassType, that the project's class-type scheme does not use, and its bare Debug log calls are ambiguous. It needs to compile again and report its type the way the other class objects do. The reward table, which shares this type, needs the same fix.

Right now BBattleModeCommonTBL.GetClassType returns (int)eDataClassType.eDCT_BBattleModeCommonTBL. The other class objects take their type from the CLASS_OBJECT scheme, and CLASS_OBJECT.eCO_BATTLEMODE_COMMON_TBL is the value that belongs here, so I'll return that. BBattleModeRewardTBL says outright that it returns the same type as the common table, so it has to switch in step, or the two would report different values. Since the new lobby manager numbers itself next to the country select manager, I should check that nothing else still uses eDataClassType before I call it settled.

In LoadData, the error log for a missing asset and the "Data Loaded" warning call plain Debug. The name is probably ambiguous in this file, perhaps because of a using for System.Diagnostics, which the Stream and rd readers suggest. Writing UnityEngine.Debug in full fixes that without touching the imports. The parsing logic stays as it is. For a test, GetClassType on both tables should return the CLASS_OBJECT value, and the project should compile.